Building per-team capture point options for clan wars is awkward today. Callers have to set ten public fields one by one, and it is easy to miss one. A single call that takes every value at once would make construction complete and consistent wherever these options are built.

TeamCapturePointOptions, nested in ClanWarsCapturePoint, exposes public fields: owner, combatIndex, multiplier, difficulty, deadZone, scoreClamp, isBase, reward, classRestrictions and clanFameReward. It is probably built with field-by-field assignment or an object initializer. If a field is forgotten, it silently keeps its default. That matters most for reward, which would stay null, and for the multiplier and clamp values. MyTeamOptions is one such instance, and there are probably others.

I'll give the type a constructor that takes all ten values in field order and assigns each one, leaving the fields public so existing reads keep working. If the type turns out to be a struct, the parameterless form will still exist. If it is a class, adding this constructor removes the implicit parameterless one. So I need to check any callers and any serializers that rely on `new TeamCapturePointOptions()`, and update the places in other files that build these options. A test should construct an instance and check that every field, including the array, holds exactly the argument passed.